Deserializing a classifier API error whose "errors" field is a JSON object fails. The converter's result cannot be assigned to the string-array Errors property of ErrorDto. Such responses should deserialize, with Errors holding the object's text as its single entry.

The converter for ErrorDto's Errors loads the current token. When it is a JObject, it returns the object's ToString() as a plain string. For any other token it returns null. Errors is a string[], and the existing comment already admits the serializer cannot assign a string to it. So a body like {"message":"Invalid","errors":{"email":["required"]}} fails instead of yielding a DTO. The fix is to wrap that text in a one-element array. Reshaping the object into per-field messages is the other option, but the class summary promises "a single string", so I keep the raw JSON text and reword the summary to say so. Non-object tokens still give null.

Separately, the post-deserialization trim step calls Trim on [Trim]-marked string properties. It throws when one is null, so it needs a null-conditional call. A test should deserialize that error sample and assert the single Errors entry contains "required".